The save-time validation in the procurement execution control, which checks that the product-level totals match the project row, is hard to read. Every comparison of treasury payment, quantity, actual purchase amount, general budget, fund, special account, non-fiscal funds and project estimate spells out a "(double)0" for the blank-cell case. Similar needless casts appear elsewhere in the user controls. I want these checks tidied so the intent is easier to see and redundant-cast noise goes away. Behaviour must stay exactly the same: the same tolerance, the same blank-as-zero rule, and the same messages.

Each check in this validation block takes a running product-side sum, such as actualTreasuryPaySum, actualPurchaseNumSum, actualPurchaseSum, actualGeneralBudgetSum, actualFundSum, actualAccountSum, actualNoBudgetSum or actualProOtherSum. It subtracts the matching value from drProCon and rejects the save when the difference is above 0.000001 or below -0.000001. The project value comes from a conditional: if the cell's ToString() equals "", it uses (double)0, otherwise it unboxes with (double)drProCon[...]. Each condition is written twice, once for each side of the tolerance, so the noise doubles.

The explicit (double) on the zero literal does nothing. In a C# conditional expression where one branch is a double and the other is the int literal 0, an implicit int-to-double conversion exists, so the whole expression is typed double. The plain 0 becomes 0.0, the same value the cast gave. I drop only that cast. The (double) on the drProCon indexer has to stay, because it is the unboxing of an object, not a redundant conversion. The comment above the first check already says a non-blank cell must hold a double or that cast throws, and I am not changing that contract.

The code suggests some bigger rewrites. I could pull the repeated lookup into a helper that returns the project value once, or collapse the two-sided comparison into Math.Abs against the tolerance. Both would read better. But they change the shape of eight checks at once, and a helper would mean a new name in the class. Math.Abs would keep the same behaviour for NaN, because both strict comparisons are false for NaN and Math.Abs(NaN) > 0.000001 is false too, but it would still need its own review. I keep this to removing the redundant casts and leave the structure, the 0.000001 threshold and every message string exactly as they are.

Edge cases are mainly about making sure nothing moves. A DBNull cell still prints as an empty string, so it still takes the 0 branch. A cell holding a boxed int or decimal still fails the unboxing, just as before. The comment notes that the project-side GeneralBudget1, Fund1, Account1, NoBudget1 and OtherFunds1 columns share their FieldName with the product-side columns. That is untouched, because I only change the literal in the blank branch.

The related cleanup in the procurement plan template removes ((Control)x).Tag casts on tCtrlRadioGroup and tCtrlCheckListItem. That is only equivalent if those types reach Tag through Control. If either class declares its own Tag with the new modifier, dropping the cast would silently pick a different property. That still needs a look before I call it a pure cleanup. I also probably want to sweep the rest of the user controls for the same "(double)0" pattern so the style stays consistent, without touching any cast that does real unboxing.

A test should pin the validation boundaries, so it is clear that the refactor changes nothing. It should check that a blank project cell is treated as 0 and matches a product sum of 0. It should check that a difference within 0.000001 in either direction passes, and that a larger difference in either direction returns false and shows the specific message for that field. It is also worth checking that a non-double value in a non-blank project cell still throws rather than being quietly coerced, since the comment documents that behaviour.